The skill upgrade info panel shows misleading next-level details. A cooldown of 2500 ms is displayed as "2秒" instead of "2.5秒", because fractional seconds are dropped. When a skill costs more than one attribute, only the last cost appears. Once a skill reaches max level, the upgrade button stays disabled even after a lower-level skill is selected. Players should see accurate cooldowns, every cost, and a working button.

SkillUpLVInfo computes the next-level cooldown as `upSkillcfg.cdTime / 1000` in integer math, so 2500 becomes 2. I'll divide by 1000f and keep it as a float, so ToString gives "2.5" and whole values still print without a decimal point. The cost loop assigns InfoCostNext.text on each pass, so only the last entry in useCost survives. I'll clear the label before the loop and append each cost, with a space separator only after the first. A single mp cost still reads "mp消耗:14". The max-level branch sets UpLvButton.isEnabled = false and returns early. Nothing on the normal path turns the button back on, so the disabled state carries over to the next skill. I'll reset defaultColor to white and enable the button right after that early return.

In the test, the expected cooldown becomes "冷却时间:2.5秒". After the max-level reply, I'll reply again with the level-3 skill and assert that the button is enabled and its defaultColor is Color.white. That pins the reset. A test with several useCost entries would also be worth adding later.